Code that reads saved settings still gets each value through the `GetValue()` method on `PropertyItem` and similar types such as `ConnectionField`. Every such read, this panel's period and selected-account restore included, should use the `Value` property, so the codebase reads these values one consistent way.

In this panel's callback, the period is pushed into `tradeSelectornew` as a hidden `PropertyItem` built from `Convert.ToInt32(period.GetValue())`. The selected account is restored through `SetSelectedAccount` only when `selectedAccount.GetValue()` is non-null. Other places do the same reads: chart settings loading, console and warning-threshold setup, and control creation from `ConnectionField`. The job is to make every caller read `.Value` instead. Keeping two ways to read the same thing invites drift.

This is a mechanical swap at each call site. The null checks, conversions and casts stay exactly as they are. I still need to check that `Value` returns the same object as `GetValue()` with no extra conversion, or the casts in the other files could behave differently. I also have to find the remaining callers in files not yet touched, and decide whether `GetValue()` is kept or dropped. A test should pin down that loading a saved period and a selected account gives the same results as before.